Sent-items sync misbehaves in several ways. Messages from one account's session leak into later sessions in the same pass. A missing Sent folder crashes instead of falling back to the default one. In void mode, attachments above the size limit get no placeholder. A Full-mode failure immediately re-sends the same item. Any unrelated item landing in the watched Sent folder steals another message's queue entry, or throws when the queue is empty. Each account should sync only its own messages, fail cleanly, and ignore folder items it did not produce.

In the sync pass, `summaries` and `nextLastSync` are declared outside the per-session loop and never reset. The existing comment admits that later sessions see earlier sessions' entries. So `guidList` and `mostRecent` for the second account are built partly from the first account's summaries, and `nextLastSync` can carry over too. Whatever last-sync marker gets stored per binding is then probably wrong. I will clear `summaries` and reset `nextLastSync` to an empty Guid at the top of each session iteration, before the Disabled check, and correct the comment.

In the folder lookup, `session.GetFolder` can return null. The very next line dereferences `rdoFolder.FolderPath`, so it throws before reaching the branch that logs "Cannot find Sent folder … Returning default sent folder." That branch also never assigns a default folder, so the log message is untrue. I will make the Outlook lookup null-aware and switch to void mode only when Redemption found a folder that Outlook cannot resolve. In the null case I will actually fetch `GetDefaultFolder(olFolderSentMail)` from the RDO session. Code after that branch may still assume `olFolder` is set, so it needs a look for the path where the default folder is used.

For void-mode placeholders, the current rule adds placeholders only when `storeAttachmentsMaxSize == 0`. The intent is that placeholders stand in for whatever may not be stored. With a nonzero limit, attachments larger than the limit are neither downloaded nor represented. I will filter `summary.Attachments` to those where the limit is zero or `FileSize` exceeds it. Exactly-equal sizes still count as storable, which matches a "max size" reading. ProcessEx has to skip the same oversized ones, or they would appear twice; I should confirm its comparison uses the same bound.

The catch block in `SendItemEx` marks the account Disabled and then calls itself again. The retry runs after part of the work may already have happened, so it can probably produce a duplicate or half-built item. It also contradicts the pass loop, which treats Disabled as "skip until AddSession resets to Full". I considered keeping the retry but guarding it. A simple false return is more consistent: the item is reported as failed and the account stays skipped. I will leave the redundant-looking branch structure so the Disabled transition stays explicit.

`ProcessItemAdd` dequeues before looking at the item at all. Any mail added to the watched folder by the user, a rule or another add-in takes a queued entry that belongs to a void-mode send, and an empty queue throws from `Dequeue`. I will first check that the item really is a `MailItem`. Then I will take the RDO object and require the `X-Secure-Message-SyncSent` header to equal `PreProcess`, which the void send probably stamps; that needs confirming at the stamping site. Only after that check passes, and the queue is non-empty, do I dequeue. Ordering still relies on tagged items arriving in send order, as before.

Tests should pin down several cases. Two sessions in one pass should each get a guid list and last-sync value built only from their own summaries. A null Sent folder should yield the default folder with no exception and no switch to void mode. An attachment just above the limit should get a placeholder, while one at the limit should not. A Full-mode exception should return false exactly once, with the account left Disabled. An untagged item, or an empty queue, should leave the queue untouched with no throw.